This data-access class still targets the old service proxy namespace and an old local SQL helper, so it breaks against the regenerated service reference. Remote calls use operation names the service no longer exposes. They also attach the caller's username under a header name and namespace the server does not read, so it cannot attribute requests to the user. In remote mode, the plain and grouped paged queries pass the table and the column list in swapped positions. Local mode, execution and queries should run against the SQLite connection, and remote mode should line up with the current service contract and header convention.

Today the class has two paths, chosen by GlobalSystemParam.isNotServers. In local mode, ExecuteSql calls SQLOprService.Instance.ExecuteSql, and the DataSet query casts the result of SQLOprService.Instance.QueryData. Both come from the EvmeBex.SQLHelper namespace. In server mode, it opens an OperationContextScope over dbOprService and adds a string MessageHeader carrying the login user name, falling back to "安全备查报警". The header is named "MyHeader" in "MyHeaderNamespace". It then calls dbOprService.ExecuteSql or dbOprService.QueryData through the BELMETRA_ServiceReference proxy.

The service reference has been regenerated under ETRIMP_ServiceReference. Its operation names differ: executing a statement is now ExecuteNonQuery, and returning a DataSet is now ExecuteToDataSet. The server reads the caller's identity from a single agreed header called CodeSecurity in one fixed namespace. Every data-access file currently uses a different ad-hoc name, such as "MyHeader", "Username", "User" or "ReUsername". So I'll switch the using directive and rename the remote calls. I'll also put the same header name and namespace in all three places in this file. The sibling data-access files get the same treatment, so all outgoing calls match.

For local mode, I'll stop going through the SQLOprService singleton and call SqliteHelper directly with _conn. That is the SqliteDataAccess API the paged methods in this file already use. ExecuteNonQueryWithType and ExecuteDataSetWithType take a CommandType like the remote execute call, and the latter already returns a DataSet, so the cast goes away. Once nothing uses EvmeBex.SQLHelper, I drop that using. I still need to check that both SqliteHelper methods exist with these signatures and return types matching this class's methods: int for the execute path, DataSet for the query. If they don't, they need adding alongside this.

The paged queries have a separate bug. When not in local mode, the plain and grouped variants forward to QueryPagedList<T> with tableName before strColumns. The overload this file calls probably takes columns before table. That means the remote SQL would select the table name as a column from a "table" made of the column list. I'll swap those two arguments in both calls and leave the rest of the order alone. Before relying on that, I need to check the QueryPagedList<T> declarations. The local branch already calls SqliteHelper.GetPagedEntities with table first, which is correct for that method, so it stays.

Edge cases: the username fallback and the LoginUser.User_Name lookup stay as they are, so a null LoginUser would still throw inside the try. The catch blocks and TryOpenChannel logic don't change. The remote QueryList<T> call and its surrounding flow stay the same, apart from the header. Other files that still reference BELMETRA_ServiceReference, SQLOprService or the old header names need the same migration, or the build will fail or the server will reject calls. That includes the sibling files that move from ConnectionString to _conn. I'll grep for those names across the project.

A test should check three things. First, with isNotServers set, execution and DataSet queries hit the SQLite connection and return affected rows or filled tables. Second, in server mode, each outgoing message carries exactly one CodeSecurity header in the agreed namespace, holding the user name or the fallback. Third, for both the plain and the grouped paged query in server mode, the generated SQL puts the column list in the select clause and the table name in the from clause, and reports the correct total count.